When the menu options open, no choice is preselected in the two radio groups, so a user who only switches to CHOICE may get a batch without a time-out. The controls should start on "automatisch" and 10 seconds, so CHOICE gets its time-out by default.

Right now neither radioButton8 nor radioButton16 is set as checked in the designer. Each sets AutoSize, UseVisualStyleBackColor, Location and Name, but nothing else. So the form probably opens with nothing selected in those groups. The save code then probably has no time value to put into the CHOICE line. radioButton16 is the one the test checks before it switches to CHOICE with radioButton15. radioButton8 is probably the 10 s option. I still need to confirm that mapping against the labels.

I am setting the start state in the designer rather than in the form's load code. That keeps the default with the control, and it holds after every Restart. I also set TabStop to true on each button, as WinForms does for the checked button in a group, so keyboard focus lands on the selected entry. One edge case needs a look: no other radio button in the same containers may also start checked, or the group state becomes ambiguous. A test should open the form, assert that radioButton16 is checked, and pick radioButton15. It should then save and check that the CHOICE line starts with "CHOICE /N /T 10 /C:AE /D A".